The comments on the in-game tests begin with short tags such as "M2:", "M7:", "M4,", "L4, M11:" and "M14:". Mid-sentence they also say "M2:" and "L1:". These tags point to a job numbering that the tests themselves never explain. A reader of InGameJobTests cannot tell what they mean, and they add noise to the descriptions.

The comments should read as plain descriptions of what each test checks, with no tags. They should keep their wording otherwise. The other test classes, which carry the same kind of tags, should be cleaned the same way.

Each test in InGameJobTests has a prose comment above its [Fact]. The comment describes the scenario: the fine control and masse slider, the practice options, the 8-ball call in room 1103, and so on. Each one opens with a tag such as "M2:", "M7:", "M4, 8-ball call:", "M10,", "M1,", "M9:", "M11:", "L4, M11:" and "M14:". One comment, on ChatButtonShowsTheQuickMessagesAndSendsTheTappedOne, also has "M2:" and "L1:" in the middle of its text. That comment covers more than one of the labelled jobs.

Nothing in the test code gives these tags a meaning. They read like references into a plan or checklist that lives outside the code. A reader cannot resolve them, and the comments are already self-describing without them. They are the problem I am fixing.

My fix is to delete the tag and its punctuation and capitalise the next word where it now starts the sentence. So "M2: in my turn" becomes "In my turn", and "M9: card mode" becomes "Card mode". "M4, 8-ball call:" becomes "8-ball call:", because the content label stays useful. The mixed chat comment keeps its three topics as separate sentences, each starting with a capital.

I considered one alternative: keep the numbering and spell out what M, L and so on stand for in a class-level comment. I don't take that route. The numbers carry nothing the prose doesn't already say, and they would need to be kept in sync with something outside the tests.

Removing a tag sometimes shortens a line. Where it does, I reflow only as far as needed to keep the text readable. I don't rewrite the sentences, because the descriptions are accurate and a reviewer should be able to see that only the tags went. I also watch for a tag that carries meaning. "8-ball call" is one, so it stays. "L4, M11" on the race test has no such content, so it goes entirely.

The same tags appear in the sibling test classes, and they need the same treatment for consistency. NetworkSessionTests uses A2, A3 and B4. LobbyJobTests uses A4, A5, B1, B2, B4 and M12. ItemJobTests uses D2, D6, E1 and F1, plus an inline "D1:" on a Tap call. Its class header comment lists "(D1-D6, E1-E3)" and "(F1)", so that header becomes "Cue and character jobs and the library". Other test files probably have the same pattern and need a look too.

This is a comment-only change, so there is no behaviour for a new test to pin down. The existing tests should still build and pass exactly as before. The check I can do is a search of the test project for the tag pattern at comment starts, to confirm that none are left behind.